Several Mac menu bar behaviours are broken. While a dialog is open (the UI event filter is active), Undo and Redo from the menu still go through and can change the model behind the dialog, unless dialogs are allowed to receive them. The Hide/Show item does not switch its label back to "Hide" once bricks are visible again. And "Edit Submodel" can stay enabled after the selection becomes an assembly or is cleared. Menu state and Undo/Redo handling should match the current selection and dialog state.

In the command handler, the Undo/Redo guard runs before the command string is parsed. It compares the whole `command` to "Undo" and "Redo". But the handler then splits `command` on ':' and takes the menu path from the second token, so the raw string is never just "Undo". The guard probably never fires. The fix is to move the check below the parsing and compare the leaf `name`, the last token of the path split on '\n'. A check on `command.EndsWith` could be confused by other items with similar names, so comparing the parsed leaf is cleaner. `PassUndoRedoForDialog` and the `filterEventNotifyByTag.Count > 0` condition keep the same meaning. A test should send a well-formed Undo command while the filter is non-empty and confirm nothing runs, then set `PassUndoRedoForDialog` and confirm it runs.

In the menu-state update, the all-hidden case calls `setName( "Hide", "Show" )` and the other case calls `setName( "Show", "Hide" )`. I read the first argument as the item's fixed identifier, probably the one it was registered under, with the second as the displayed title. If that holds, there is no item under "Show", so the label never reverts. Addressing it as "Hide" fixes that. I need to confirm how `setName` resolves its first argument before relying on this.

For submodels, "Edit Submodel" is only ever enabled, never disabled. So it stays enabled when the header brick's model is not a user-level submodel, and when nothing qualifying is selected. Both branches need an explicit disable. A test should cycle selection between a user-level submodel, an assembly, and an empty selection, and check the enabled state after each.